Loading item types from the embedded items.json fails whenever a type sets a numeric field such as maxStackSize. The JSON reader yields 64-bit integers, and these cannot be stored in an int field. Numeric item properties should load into their declared field types, so rock's stack size of 5 comes through. The embedded resource stream should also be closed once it has been read.

The item type loader walks items.json with a JsonTextReader. Any field that isn't handled specially gets reader.Value assigned as-is through SetValue. The comment there even warns that a JSON value must already match the field's type. Json.NET reports integers as Int64, so SetValue on an int field like maxStackSize throws. Casting only in a maxStackSize branch would break again with the next numeric field. Converting every value with Convert.ChangeType to fieldInfo.FieldType keeps the general path and also leaves strings passing through unchanged. A nullable field type would probably need its underlying type for ChangeType, so that still needs a look. A null token would also need checking.

While I'm here, the StreamReader over the manifest stream is never disposed. I'll read it in a using block, and do the same in the tags loader. A test should assert that rock's maxStackSize loads as 5.